Anyone who isn't logged in can reach the admin actions for adding and deleting items. Adding an item also saves an uploaded file of any type into the shared files folder. Deleting an id that doesn't exist fails instead of returning to the admin page. Only logged-in users should manage items, and only image files should be stored.

Today AddItem starts by looping over Request.Files. It saves each file under ~/Files/ using its client-supplied name and never checks who is calling or what kind of file it is. DeleteItem1 reads the id, looks it up with SingleOrDefault, and passes the result straight to db.Items.Remove. An unknown id hands it null, which probably throws rather than redirecting. Neither action checks Session["email"], so an anonymous request runs them.

I'll put the same session guard at the top of both actions, redirecting to Home/Index, so they match the pages that already bounce anonymous visitors to "/". For files, I'll allow only .png, .jpg, .jpeg and .gif, compared case-insensitively, and return 400 for anything else before saving. This matches the list the user upload page is getting. In DeleteItem1 I'll only remove and save when the item exists, and still redirect to Admin/index either way. Tests should pin down several things: anonymous requests to /Admin/AddItem and /Admin/DeleteItem1?id=1 redirect to "/"; a logged-in admin uploading a .txt to AddItem gets 400; and the normal .png add still lists and searches correctly.